Three run behaviours are off. The camera snaps onto the hero every frame; it should glide after the hero at 20 units a second. Clearing level 0 leaves the defeated bots in the active enemy list, while higher levels empty it. Rerolling the ability on a hero that has none yet fails instead of giving it one. Also, the starting ability roll can never pick the last ability. I want these fixed and the run tests to pin down the camera's follow speed, the empty bot list after level 0, and the reroll from no ability.

In GameManager.LevelComplete the bot list is reset only when currentLevel > 0. Level 0 is the first real level, so clearing it keeps the old EnemyEntity references in activeEnemies. Changing the check to >= 0 makes level 0 behave like the others. The currentLevel == -1 branch, which gives the hero its starting ability, calls UnityEngine.Random.Range(0, GetAbilityDataAmount() - 1). The integer overload excludes its upper bound, so the last ability can never be picked there. Dropping the "- 1" fixes that.

PlayerEntity's reroll loop compares the candidate against currentAbility.abilityData without checking for null. A hero that has no ability yet fails on that dereference. Any candidate is acceptable when there is nothing to repeat, so a null check ahead of the comparison lets the first roll go through. I prefer that to giving the hero a placeholder ability, which would only hide the case.

The camera is the larger part. The start test expects the camera to sit exactly at hero position plus the Default offsetFromTarget one frame after the hero moves. I want it to move toward that point at a fixed 20 units a second and stop on arrival. The follow code in PlayerCamera still needs a look so I can put the rate there and keep the screen shake's push and pull working. The shake test in SceneTests then changes: on the frame the shake swings back, the camera is only 20 * Frame short of rest, not a full 0.5 back. The program's status print also gains a camera position line, which helps with checking this by hand.

In StartButtonSpawnsTheHeroAndLevelZero I read the offset before moving the hero to (3,0,4). That point is 5 units from the origin, so after one frame the camera should be at offset + position / 5 * (20 * Frame). After 0.25 seconds, exactly 5 units at 20 a second, it should rest at position + offset. This relies on the camera having already settled on the hero at the origin, which probably holds at that point in the test. Float equality on the partway point is a risk worth watching.

ClearedLevelLeadsToTheNext gains an empty-list assertion right after the kill wait. RandomWeaponAndAbilityDoNotRepeat stops using StartRun. It seeds Random with 3, starts the game, steps one frame, calls SetRandomAbility on the hero that has no ability, and asserts the ability is set. Then it waits 2.5 seconds before the existing 60-roll loop. That loop still checks for no repeats and for reaching every weapon and ability, including the last ability now.